When a missing-range query's window reaches back before the first message counter of a PMU stream, backward extrapolation from the next known frame gives a wrong range. The unsigned counter wraps to a huge value instead of stopping at counter 1. Such a window should yield a range that starts at counter 1 and ends no later than the known frame. Downstream requests then ask only for frames that can exist.

In the branch where the db has no valid frames before the requested range, I compute extrStart and extrEnd with frameAfterRequested.TimeToCounter. The guard "extrStart < 0" suggests these are meant to be signed, but the counter is unsigned. Going back past counter 1 wraps around, so the guard never fires and the start becomes an enormous counter. I can't just compare against zero. The reliable sign of a wrap is a value below 1 or above frameAfterRequested.MessageCounter, because a backward extrapolation can never legitimately exceed the frame it was computed from. So I clamp the start to 1 in either case, and reset the end to the start when it is below the start or past that counter. The existing null return for ranges ending at counter 1 or below then still applies as before.

In the forward-extrapolation branch, the comment says the extrapolated end must stay below the counter of a frame after the window whenever one exists. The condition lets canExtrapolateIntoFuture bypass that check, which probably allows an overlap with a known frame. I'll key it on frameAfterRequested being null instead. In the tests, next to the existing (40, 50) case, I'll add a query from T0 - 200 s to T0 - 50 s and expect exactly one range, 1 to 50.